The CPU, GPU, disk and network meters misbehave when their docked/detached setting changes around the time they are switched on or off. If the mode changes while a meter is off, a detached window or docked control can still appear even though the meter should stay hidden. If a meter is switched off in the same update as its mode changes, the wrong thing is torn down, so a window or control can be left behind. A hidden meter should stay hidden whatever its mode setting does. Each switch should cleanly remove or create exactly one instance, in the right place.

Each meter has two blocks that run in each update. The first reacts when the show setting differs from its cache, such as show_cpu_monitor_public against cpu_show_cache. The second reacts when the mode setting differs from its cache, such as single_cpu_form_public against cpu_form_mode_cache. When the show block turns a meter off, it decides between setting the remote kill flag and removing the docked control by reading the live mode setting. That setting may already have changed in this update. So if a user detaches and hides the meter together, the code reads "detached" and only sets remote_kill_cpu_public, and the docked control that really exists stays in place. The reverse case leaves a detached window open. The fix is to read the cached mode, which describes what was actually built.

The second problem is that the mode block has no check on the show setting. A mode change while the meter is off therefore builds a window or control for a meter that should be hidden. In the update where the meter is switched on, the show block already builds the meter in the current mode, and the mode block would then act a second time. I could add special cases inside the mode block, but it is simpler to let it run only when the meter was on and stays on. That means requiring both the live show setting and its cache to be true. Every other case is left to the show block, which already builds or tears down using the right mode.

The same change applies to the GPU, disk and network meters. For network, the show setting is show_usage_monitor_public and the cache is net_show_cache. I still need to check that each mode cache is updated even when the mode block is skipped. Otherwise a stale cache could make the block fire later or make teardown pick the wrong target. Tests should cover three cases: a mode change while the meter is off creates nothing, switching off and changing mode in one update removes the right instance, and switching on and changing mode together creates exactly one instance.